The data-object operations misbehave on failure when they manage their own transaction. A failed validation ends in a rollback on a transaction that was never opened. An exception during Update leaves the locally opened transaction uncommitted and never rolled back. Failures should clean up properly and not crash.

In the method above Update, the final block runs whenever `local` is true, even after validation failed. No transaction was opened in that case, so `pTransaction` is still null, and the else branch calls Rollback on it and throws. Guarding the block with `local && pTransaction != null` skips it when nothing was opened. That is simpler than moving the block into the validation branch. I update the comment so it no longer says Rollback is reached.

In Update, the catch only stores a `SerializableException` on the result. A local transaction opened on `pDataBase` is left open. I roll it back in the catch under the same `local && pTransaction != null` guard, because the exception can come before the transaction exists. I also add a trace line that matches the style of the existing messages, and I fix the doc comment. A caller-supplied transaction must stay untouched because `local` is false. Tests should check three things: validation failure with a null transaction returns the invalid result without throwing; an exception during a local Update triggers a rollback and sets `OperationException`; and an external transaction is not rolled back.